Two things go wrong with rules in the Rules dialog. If I delete every condition of a rule and press OK, the rule's action is gone when I reopen the dialog. And a rule whose only action sits under Otherwise, such as "if Work is greater than 16 … otherwise set Size to Small", does nothing to the tasks it does not match. A rule should keep its actions after its conditions are removed. An Otherwise-only rule should change the tasks that fail the condition. Users edit rules this way, and silently losing or ignoring their work is confusing.

The rule editor saves a rule as text: the condition lines, then the `_ACTION_` marker and the action lines, then `_OTHERWISE_` and its lines if any exist. When no conditions are left, nothing ends with a newline before `_ACTION_`. On reload the statement is split on newlines, and the action part probably gets read as a condition fragment or dropped. The loader also adds a row for every split string, even an empty one. An empty string splits into a single part, so indexing `parts[1]` through `parts[4]` cannot work for it. `_OTHERWISE_` is likewise appended straight after the last action text, which probably breaks parsing the same way.

I will make the writer put a newline before `_ACTION_` when there are no conditions but there are actions or Otherwise rows. It will also put one before `_OTHERWISE_` unless the text already ends with one. The loader will skip empty strings instead of building a row from them. I prefer this to rewriting the parser: it keeps the stored format unchanged for rules that already work, and it only mends the boundary cases. I also notice the action line builder sets `s[3]` to "to" for And/Or and then overwrites it. I will make it keep a value that is already set and fall back to To/With otherwise.

There are two related edge cases. A rule with no conditions and no actions at all should not gain a stray newline, so the extra newline depends on there being actions or Otherwise rows. A rule that has conditions must come out exactly as before.

The Rules form rebuilds its tabs by clearing the tab pages. The old pages are never disposed, so their controls may linger. I will dispose the removed pages when refilling. That matters when the test reopens the dialog and looks up `theRuleView` and `ActionGridView` by name.

The test helper that writes "Work greater than 16 gets field" needs to choose which button adds the action. It will take an optional button name that defaults to `btnAdd`, so `btnElse` can be passed. The first test writes a Duration rule and reopens the dialog. It clicks the DELETE cell (column 6) of the only condition row, answers Yes, and checks that the grid is empty. Then it presses OK, reopens the dialog, and asserts one action row remains. The second test sets up a Text1 custom field titled Size whose list holds Small. It adds a task that probably does not exceed 16 hours of work and writes the rule with Small under Otherwise. After `ExcecuteRules` it asserts the task's Text1 is Small. Selecting index 1 in `cmResult` assumes index 0 is a blank entry, which I still need to confirm.